Two indexed getters, one returning a string and one an int, remap the shown position through WPRandom.array via a throwaway local and a separate reassignment. The code should be tidied so the remap reads as one step, and the order the user sees and the failure behaviour stay the same.

Both methods take songIndex as the position the user saw. Each reads WPRandom.array[songIndex] into a local called random, then copies it back into songIndex a few lines later, with the explaining comment in between. The extra variable adds nothing. Its name hints at something random even though it only holds a looked-up index. The gap between the read and the copy-back also makes the remap easy to misread. Writing the looked-up value straight into songIndex removes that, and the existing comments still describe the result.

Behaviour has to stay the same. The lookup remains outside the try in both methods, so a position outside WPRandom.array still throws to the caller. It does not become an empty string in the string version or -1 in the int version. A test should pin down two things: a valid position returns the attribute of the remapped index, and an out-of-range position still propagates the exception.